Migrating out of a Spatialite file fails when it goes through the overload that opens the file itself: the connection is never opened, so reading the data does not work. The migration code also needs Oracle entry points, matching the existing ones: import, export, and GML to and from Oracle. Their real implementation can come later, but they must be callable now.

In the method that wraps `GetSQLiteConnection(fileNameSpatialite)` in a using block, a comment says this overload does not open the connection and leaves that to the importer. Right after it, `this.manager.New()` runs and an `ImporterSpatialite` is built with `false`. The importer probably expects an open connection, so the queries fail on a closed one. I will call `connection.Open()` right after creating the connection and remove the comment. I considered making the importer open the connection instead. That is riskier, because other callers probably pass in connections that are already open, and opening one again would throw. The using block still disposes the connection, so no extra cleanup is needed.

For Oracle I am adding `ImportOracle`, `EksportOracle`, `MigrateFromOracleToGML` and `MigrateFromGMLToOracle`. Their parameters follow the existing pattern: the object list, `ConnectionParams`, the GML file name, `wyczyscDane` and `przenumerujGmlId`. For now each one just returns an empty `Log`. Whatever dispatches to these methods still needs a look. Tests should check that the Spatialite read path now succeeds on a fresh file and that each Oracle method returns an empty log without touching any data.